Compiling just the current source file from the editor should work wherever the project behind the document supports single-file builds, CMake projects included. The editor's command handling should check and start that build through the single-file build contract that projects actually implement.

When the command status is queried, the snippet view filter casts whatever GetProjectDocument returns to BuildableDocument. If the cast succeeds, it asks b_10_2 whether the file can be compiled and returns 3 when it can. On execution it calls a_8_2 and returns 0. Both members have unclear names, and they take a SingleFileBuildMode from ZalmeZa.BaseTypes. I am switching these two call sites to CanBuildSourceFile and BuildSourceFile with VisualGDB.ProjectEngine.SingleFileBuildMode.Compile, so they match the BuildableDocument members that CMakeProject is meant to implement. The member and enum declarations probably need the same update wherever they live. I am keeping the cast-based dispatch rather than adding a CMake-specific branch, because CMakeProject gains the interface and the filter stays project-agnostic.

The null-cast path falls into the existing else branch, and I am leaving it alone. Other implementers of BuildableDocument still need a look to confirm they compile against the renamed members. A test should open a file from a CMake project and check two things: that the status query returns 3 when CanBuildSourceFile is true, and that executing the command calls BuildSourceFile with Compile mode and returns 0.